When a player lacks enough gems for a gem purchase (speeding up training, buying a templates pack, refilling guild quest attacks), the game opens the gem purchase flow. It is given only the shortfall, not the full cost of the item. The purchase flow should receive the full price so the player is offered an appropriate gem pack. The behaviour should match across all of these places.

In MainTrainingPage, two paths cover the case where the player cannot afford an acceleration. One is the confirmation branch when the price exceeds GetHardCurrency(). The other is when AccelerateTraining(building) fails. Both close the parent panel and call TransactionsHelper.StartTransaction with price minus the current hard currency. TemplatesTrainingPage and ActiveQuestVariant do the same subtraction for the templates pack and the guild quest attack refill. So the amount handed to the transaction is the deficit, not the item's cost. I want every caller to pass the full price, presumably because the transaction helper is meant to work from the item's full cost. I haven't confirmed how StartTransaction uses the amount, so that still needs a look.

The fix is to pass the price unchanged at each of these call sites. I won't add a helper, because each site is a one-line change. The close call and the OnTransactionGemsFinishedHandler callback stay as they are. A test should pin down the amount StartTransaction receives. It should equal the item price whatever the player's current balance is, including a zero balance. I should also search the rest of the project for other StartTransaction calls that subtract GetHardCurrency(), so all gem-shortfall flows behave the same way.